When RequiredTextBoxFor renders inside a prefixed context, for example a nested model with the prefix "Order", its validation message span points at the bare field name. The unobtrusive script can then never find the span for the prefixed input, so no error text appears. The span should target the input's full, prefixed name.

The helper renders the input with helper.TextBox(name, value, atts). TextBox resolves the name against the template prefix, so the input's name becomes "Order.Description". The span that follows it gets data-valmsg-for set to the raw name argument, which is plain "Description". The unobtrusive script matches the span by the input's name, so under any HtmlFieldPrefix the lookup fails and the message is lost. The fix is to build the attribute value with helper.ViewContext.ViewData.TemplateInfo.GetFullHtmlFieldName(name). That is the same resolution the TextBox itself uses, so the two cannot drift apart. With an empty prefix it returns the name unchanged, so unprefixed pages keep their current output.

The comment above the span should say it uses the full name. Sibling helpers in this class that emit their own message spans probably have the same flaw and still need a look. A test should render with the prefix "Order" and assert that the output ends with an input named "Order.Description" followed by a span whose data-valmsg-for is "Order.Description".